In system settings, binding an account never takes the player to the bind-success state. After a bind finishes and an account name is set, nothing happens. Each visit to the bind option can also leave another listener attached, so the handler may run several times. Binding should report success exactly once, only when an account name exists.

When there is no AccountName, the bind click sends OnBindAccount to mainLogic and subscribes OnBindComplete to PlayerAccountManager's bindComplete. The handler then sends OnBindSuccess only if AccountName is still empty. That is backwards: after a successful bind the name is filled in, so success is never reported. A failed bind leaves the name empty and would wrongly count as success. The fix is to negate the check.

The subscription has a second problem. It is a plain += on a long-lived singleton, so clicking bind twice stacks two handlers. Because the manager outlives the controller, a destroyed controller would still be called. I'll remove the handler before adding it, which is harmless if it isn't there. I'll also unsubscribe in OnDestroy. I'm not unsubscribing inside OnBindComplete, because a failed bind should still let a later completion report success. A test should click bind twice, set an account name, fire bindComplete, and expect one OnBindSuccess. It should also check that an empty name produces none.